In getChallenges, two local variables have names that don't say what they hold. In RenderDifficulty, the parsed opponent skill is called msgNumber. In the camera fade, the iTween argument table is called tt. Rename both so the code reads clearly, with no change in behaviour.

RenderDifficulty parses the opponentNumber string into an int called msgNumber. It then divides that by skill to get difPercent, which drives the difficulty label and its colour. The value is the opponent's skill, not a message number, so the name misleads anyone reading the comparison. I'm renaming it opponentSkill. Every use sits inside that method, so the declaration, the TryParse out argument and the difPercent expression are the only spots to update. The arithmetic, including the multiply by 1f and the > 100 check, stays exactly as it is.

In the coroutine that fades the camera, the Hashtable tt holds the arguments for iTween.CameraFadeTo. I'm renaming it fadeArgs. The string keys "amount", "time" and "ignoretimescale" must stay unchanged because iTween looks them up by name. Both variables are method locals, so nothing outside the method is affected. A quick check that the difficulty label text and the fade look the same as before is enough.